The local variable in GameDataManager that holds the found "PuzzleManager" object is called objScoreComboTable. That name suggests a score-combo table and misleads anyone reading the setup code. Rename it so it matches what it actually holds, with no change in behaviour.

In GameDataManager's setup code, a GameObject is looked up with GameObject.Find("PuzzleManager") and its PuzzleManager component is stored in PuzzleManagerScript. The local holding that object is named objScoreComboTable. It was probably copied from the nearby objScoreTable line and never renamed. The GUIManager lookup in the block names its local after the object it finds, but this one does not, and it invites confusion with the score table fetched just above.

I'll rename the local to objPuzzleManager, following the obj-prefix style of objScoreTable, and leave the find string, the GetComponent call and the field assignment exactly as they are. The variable is local to this block, so no other code should need to change. A shorter name is possible, but matching the existing convention keeps the block consistent. Since behaviour is identical, no new test is needed beyond the scene still starting with PuzzleManagerScript set.